The launcher still carries a specific brand name in many places: a doc comment's examples, web links, the API default host, a user-facing ownership message, the temp update folder name, and tests. It should read as neutral and product-agnostic, so it can be shipped or published without one community's branding baked in.

The summary on FeaturedCommunities explains pattern matching with examples built on the brand name: a plain pattern matches when the server name contains it, and a pattern with '*' must match the whole name, each '*' standing for any run of characters. The rules are fine. Only the sample word ties the documentation to the old brand, so I am swapping it for a neutral word, "Rearmed", and keeping the same three examples so the contains-versus-whole-name contrast still reads clearly. No behaviour changes here.

The same scrub runs through other files. The help, privacy and API URLs become example.com placeholders. The ownership message says "The launcher". Where a name is still needed, as in the update folder and test ids, I derive it from LauncherProductProfile.Current so the brand lives in one place. Tests should assert against the profile values, not literal brand strings. The matcher's existing tests probably need a look too, in case they use the old name.